Job 30, selling pets together with a skill book for the client's price, is only covered by a test in PetJobsTests. That test calls the network request directly, so it never exercises the pet box screen a player uses. The job should be covered through real taps: picking cells in the All tab, confirming the book alert and then the price alert.

PetsAndBooksSellForTheClientsPrices in PetJobsTests hands out pets and a book with Give, then calls net.RequestSellPet directly. It checks the reply's ur_coin, Pc.ur_coin and Player.Coin against PetData.getSellPriceWithPets plus getSellPriceWithSkillBook. It also checks that the items are gone on both sides. That proves the request works, but it skips the sell flow on screen. I am moving job 30 into PetTapsTests as TwoPetsAndABookAreSold. That test plays PART2 and SELL, taps the cells, then OnBtnSellOk, the book alert's OnBtnOk and the sell alert's OnBtnOk. Agree(s) then confirms that client and server still match. I am deleting the old test so job 30 is covered only by the tap test.

The hard part is finding the cells. The existing Cell helper indexes books from zero, which fits the Books tab. The All tab, though, lists the books after the pets. So Cell needs an allTab overload that offsets a book's index by ownedPetsArray.Count. The test should also pin down that the book alert comes before the price alert.